The tests for the data helpers cover only the easy paths of three routines, and behaviour people rely on is not pinned down. Nothing checks that exporting a table to a CSV file that already exists replaces the file rather than adding to it. Nothing checks that when a merge updates an existing row, columns outside the mapping keep their values. Nothing checks how `DeDuplicateTable` treats rows whose compared field is empty. I want tests for these three cases, so that a later regression fails the build instead of quietly corrupting exports or data.

The export test writes five rows of `dt` to a CSV file once. It checks for six lines, a header plus five rows, and checks that the header starts with "KeyID,IsActive". It then moves on to XML. A run that appended to an existing file would still pass, because the file never exists beforehand. So right after the first CSV check I add a second `DataExportFromTable` call to the same path. It should still return 5, and the file should still have 6 lines. A doubled file would give 11 or 12.

The merge test builds `targ` with KeyID, Name and Qty and one row K1. It merges from `src`, whose columns are renamed ("Key", "Full Name"). It asserts one duplicate, two rows, and that K1's Name becomes "Replaced". It never shows what happens to a target column that has no source mapping. An update that rebuilt the row from mapped fields alone could blank such a column, and the test would not notice. I add a City column to `targ` and give K1 the value "Paris". I leave `src` and the mapping alone, so City stays unmapped, and I assert that K1 still holds "Paris" after the merge. The existing Rows.Add call needs a fourth value to match the new column.

For deduplication the current case compares "Name|Qty" and removes KEY2B. Empty values are the risky part: null and DBNull might be skipped, or they might be treated as unequal to each other. I build a small table with B1 and B2 both null in Name, EditDate 1.0 and 2.0, and B3 named "Ann". Sorting by "EditDate ASC" should keep B1 and return only B2 for removal. B3 stands alone. I also assert that two rows remain, which fixes that the removed row leaves the table in this call. I reuse the existing `keep` and `remove` variables.

All of this stays inside the test file. If any assertion fails, that is a real defect in the routine, and I look at the code rather than loosen the test.